The spectral XML report writes wrong values when iterations of the same well measured different sets of wavelengths. For example, one iteration has 410 and 430 and another has 410, 420 and 430. The same happens when a well has a measured wavelength that falls off the step grid, such as 405 on a 400/10 grid. Values then land under the wrong wavelength, or the export fails. In addition, a multiple fluorescence ratio calculation whose range is a single wavelength never finishes. Each iteration should list exactly the grid wavelengths it measured, each with its own value, and single-wavelength ranges should export normally.

Right now, for each well and iteration, the spectral writer builds wavelengthsToInclude from wellsTotal, filtered only by plate and well. That set spans every iteration. resultsAtWell comes from OrderResults for the current iteration i only. The grid loop writes wherever wavelengthsToInclude contains the grid wavelength, and index2 moves forward once per written Result, as the comment says. Take an iteration that measured only 410 and 430 while another measured 420 too. That iteration still tries to write 420, pairs it with the 430 result, and then runs index2 past the end of resultsAtWell. The index also drifts when the sorted results hold an off-grid wavelength like 405: the grid never visits it, but it still sits before the next on-grid result.

My fix has two parts. First, I derive wavelengthsToInclude from resultsAtWell, so both lists hold only this iteration's results. Second, before writing each grid wavelength that is present, I move index2 forward while the current result's wavelength (emission or excitation, depending on isEmissionSpectrum) is below the grid wavelength. Since resultsAtWell is sorted ascending by that same wavelength, and the grid wavelength is known to be in the list, the loop stops on the matching entry and can't run past the end. I considered looking up the matching result directly for each grid point instead. Keeping index2 fits the existing per-Result advance and the ordering the code already relies on. The comments should say index2 now skips off-grid entries.

Separately, for CalculationType.MultipleFluorescenceRatios with no step, stepSize becomes endWavelength minus startWavelength. When start equals end, that is zero, and the grid loop never advances. Raising the step to at least 1 keeps the two-ends behaviour for real ranges and lets a single-wavelength range terminate.

Alongside this, the kinetic and multipoint writers order wavelength pairs by excitation, then emission, to match the result order when two pairs share an excitation. Tests should check three things. A spectrum whose iterations measured different wavelength subsets writes, per iteration, only its own wavelengths with the right values. An off-grid measurement does not shift later values. A zero-width ratio range produces output instead of hanging.